The shared test harness fakes a server explain list that has only one class, A1P01, and only one page in it. That is not enough to test class mode. The new class-mode tests need a book whose units both download, a unit that resumes partway through its pages, and a finished unit that starts fresh. The fixture data should cover these cases.

The harness fills its fake server files from a list of filename/JSON pairs. Right now MsarerExplainList.json describes a single class, A1P01, with one explain object on page P1 of type TL. The class-mode tests need more than that. Downloading book A1 is expected to produce both a1p01.ab and a1p02.ab. Resuming an unfinished unit is expected to land on page P3. A finished unit is expected to restart at an explain item whose page reads TL. The other fixtures (words, book entries, versions) probably already cover these tests, so I only extend the explain list.

I give A1P01 a second explain object, page P3 of type TL, so there is somewhere to resume to past the first page. I also add A1P02 with a single P1/TL object, so the book has a second unit to download and display. Adding data is better than special-casing the tests, because every test built on this harness sees the same server. Before adding it, I still need to check that the other harness tests do not depend on A1P01 having exactly one page. The tests should pin down that both bundles download, that a resumed class starts on P3, and that a finished unit restarts from the beginning.